This feature class type does not say whether it can be edited, undone or redone. It also does not give its feature class ID. The other dataset classes in the Geodatabase namespace are getting edit-state information. This class needs to expose the same edit information, plus the ID, so callers can query it through one interface like the rest.

This class already exposes AreaField and LengthField as public virtual extern getters marked InternalCall. It has nothing that reports edit capability. Sibling dataset classes, including relationship classes, feature datasets and schematic datasets, are gaining CanUndo, CanEdit and CanRedo. The schematic one implements them explicitly through IDatasetEditInfo. Feature-class-like classes such as this one also gain FeatureClassID. This class probably implements IDatasetEditInfo, and possibly an interface that requires FeatureClassID, so it needs matching members or it won't satisfy the contract.

I'll follow the public virtual extern getter pattern used for AreaField and LengthField. The schematic class uses explicit interface implementation, but here the members sit next to existing public getters, so public keeps the style consistent. All four are read-only with no setter. FeatureClassID returns int and the three flags return bool. I still need to check which interfaces this class declares, to be sure the names and types match exactly. A test should check that casting an instance to IDatasetEditInfo compiles, and that the interface members resolve to these getters.